The static caches of enabled ports, all ports and the file-extension-to-type map are filled from whatever data source is passed on the first call. After that they are never refreshed. A process that serves sessions against several data sources therefore resolves ports and file types from the wrong database. The first fill is also unguarded, so concurrent first callers can race. Each call should return results for the data source it names, and concurrent callers should never see a half-built cache. Existing callers and method signatures should stay as they are.

Today GetPortsEnabled checks whether _portsEnabled is null. If it is, it builds the list from a new DataAccess over the supplied dataSource. After that, every caller gets that same list, whatever dataSource it passes. The comment in the session path says this outright: later sessions get the first data source's ports. GetPorts does the same with _ports and AllPorts. GetFileTypeID builds _typeExtentions from ExtensionToFileTypeMimeTypeMap once and then ignores its dataSource argument. So the dataSource parameter only matters on the very first call. Nothing stops two threads from both seeing null and both building the cache. In GetFileTypeID a second thread can even read a Hashtable that is still being filled, because the field is assigned before the Add loop runs.

The cause is that each cache has no record of which data source it belongs to. I'll give each cache a companion field: _portsEnabledSource, _portsSource and _typeExtentionsSource. A cache is rebuilt when it is null or when its recorded source differs from the requested one. This keeps a single slot per cache, not a dictionary keyed by data source. A dictionary would also work, but it would grow without bound, it changes more of the surrounding shape, and the common case is still one data source. Callers that alternate between sources will rebuild on each switch. That costs performance, but it is correct. The session lookup keeps calling GetPortsEnabled(session.DataSourceName); only its comment needs updating.

For concurrency I'll wrap each check-and-build in a lock. The two port caches share _portsLock, and the type map gets its own _typeLock, so a slow port load doesn't block extension lookups. The returned XmlDataPortList is handed out from inside the lock. A caller may still hold an older list after another thread swaps the field, which is fine since the lists are replaced rather than mutated here. In GetFileTypeID I'll build into a local Hashtable and assign the field only once it is complete. I'll also copy the field into a local under the lock and do the ContainsKey and index lookups on that local. That way a concurrent rebuild for another source can't change the table between the check and the read.

One edge case: if building throws, for example on a duplicate extension in Hashtable.Add, the field and the source marker must stay unchanged. Building into a local and publishing afterwards gives that. In the port methods, _portsEnabled is assigned before its source is set, but both assignments come after GetPorts returns, so an exception leaves the old pair intact. A null dataSource compares with != like any string, so null versus a name still forces a rebuild. Extension lookups still lowercase the input and return 0 when nothing matches.

Nothing outside these methods and their fields should need changes, because the signatures stay the same. Whether anything else reads _ports or _portsEnabled directly still needs a look.

Tests should cover several things. Calling GetPortsEnabled with source A and then source B returns B's enabled ports, not A's. The same holds for GetPorts and for GetFileTypeID when the same extension maps to different type IDs in two sources. Repeated calls with the same source reuse the cached instance. Many threads calling concurrently with mixed sources each get results for their own source, and no thread sees a partially filled extension table.